In the KML speed output code, the local variables holding the speed range and the speed-vector length have cryptic names. The min and max ground speeds of a segment are called `mss` and `mse`. A value that is actually in kilometres per second is called `mms`, which reads like "millimetres per second". That misleads anyone checking the unit conversions, especially next to a comment that says it converts mm/s to km/s. Please give these locals names that state what they hold and in what unit. The behaviour and output must stay exactly the same.

The segment-writing code takes the first and last points of `listPoints` and computes the smaller and larger of their `GroundSpeedMmPerSec` values. It stores them as `mss` and `mse`. Those two feed the "low-high" km/h description. The low bound rounds down to a multiple of `_deltaMmPerSec`, and the high bound rounds up by adding `_deltaMmPerSec - 1` before the integer division. The same rounded-down minimum, converted to km/h and capped at 100, sets the hue passed to `ColorUtils.HSVToRGB`. In the per-point vector code, `GroundSpeedMmPerSec * 0.000001` gives kilometres per second. That value is stored in `mms` and passed as the distance argument to `DistanceUtils.DistanceFromPoint`.

The problem is readability, not behaviour. `mss` and `mse` only hint at "start" and "end", but they are a min and a max. Taking Math.Min and Math.Max of the two endpoints means neither name maps to a position. `mms` is worse: it suggests millimetres per second for a number that has just been converted to km/s. A reader checking whether `DistanceFromPoint` gets kilometres could easily think a scaling step is missing.

I'll rename them `minSpeedMmPerSec`, `maxSpeedMmPerSec` and `kmPerSec`. The first two keep the "MmPerSec" suffix on purpose, since they really are raw mm/s values like the `GroundSpeedMmPerSec` they come from. The conversion to km/h happens only inside `UnitsUtils.MmPerSecToKmPerHr`. Putting the unit in the name matches the existing `GroundSpeedMmPerSec` property, so that is better than generic names like `lo`/`hi`. I'm not changing the expressions: the rounding arithmetic, the cap at 100, the 0.01 factor and the 0.000001 factor all stay as they are. The existing comments about the "10-20" example and the 10 m line for 10000 mm/s stay valid. The inline comment "millimeters-per-sec to kilometers-per-sec" now agrees with the variable name.

Every use has to be updated together. `mss` appears twice, in the description string and in the hue call, and both must become `minSpeedMmPerSec`. `mse` appears once, in the upper bound. `mms` appears once, in the `DistanceFromPoint` call. These are method locals, so nothing outside these blocks should refer to them. Still, a rebuild will confirm that no stray reference is left. No other files need to change.

Because this is a pure rename, the test should pin down unchanged output. A segment whose endpoints have speeds 5000 and 5500 mm/s should still produce the "10-20" description and the orange colour from the comments. Swapping which endpoint is faster must give the same range. A single point at 10000 mm/s should still give a vector whose far end is 10 m from the fix along `MotionHeading`. Comparing whole KML output before and after on a recorded file would catch any slip.